When the colour handler on a showroom vehicle is set up a second time, the colour sliders stop tinting the paint the body actually shows. Custom colours chosen after a re-setup then have no visible effect. Colour changes should keep reaching the displayed paint however many times setup runs.

Right now `SetupMaterialAndRenderers` calls `CreateMatInstance` on every handled material each time it runs. It then claims renderers whose `sharedMaterial` equals the entry's original `material`. On the first call that works: it swaps the copy onto the matching renderers. On a second call the renderers already hold the earlier copy, so nothing matches the original. Meanwhile a fresh copy replaces the one on screen. The sliders then tint a material no renderer uses.

I'll keep an existing `matInstance` rather than recreating it. I'll also let matching accept either the original or the entry's current copy through `GetMaterial()`. Keeping the copy alone wouldn't be enough, because the renderers still wouldn't be reclaimed into `handledRenderers`. The `Contains` check still means the first matching entry wins. The test should set a colour, call setup again, move the red slider, and assert the body paint becomes the new colour.